Importing transfer-rate parameters from native code trusts the managed entry count set earlier by Init, not the native server count. If the native side has more servers, the extra ones are dropped. If it has fewer, stale or out-of-range native entries get read. Import should copy exactly the native servers.

Right now Import loops from zero to nConnectedServer, the managed field that Init last set, and only takes the native count after the copy. That gives two failures. When pTRParams->nConnectedServer is larger, the extra server entries are silently lost. When it is smaller, the loop still reads pTRParams->pICTRParams entries past the native count. The loop bound should come from the native struct. The managed pICTRParams array has to be large enough for that bound, so when it is null or shorter than the native count I call Init with the native count before copying.

I only reallocate when the array is too small, not on every call, which avoids needless reallocation. I still need to check whether Init resets other state, because it now runs conditionally inside Import. A zero native count should copy nothing. Tests should cover a native count larger than, smaller than, and equal to the current array, and a null array. Each should check that exactly the native number of entries is copied and that nConnectedServer matches afterward.